The SMECNS calibration view code writes the enable-interface ID 0x00010E00 as a bare literal. It appears in the constructor's checkbox list and in two XML lookups in another file. It should be defined once under a descriptive name, so the three uses cannot drift apart and readers can tell what the number means.

Right now the FPCalibrationView constructor seeds _checkBoxEnablePIds with the raw value 0x00010E00. Elsewhere, both UpdateEnableCheckBoxStatus and the handler that writes the enable state back to _dataViewXmlNode build an XPath with ConverterUtils.GetXmlPath("INTERFACE", "I_id", ...) from that same literal. These three places only agree because someone typed the same hex number three times. If one is changed, the checkbox and the XML node it mirrors quietly stop matching, and nothing in the number says it is the voice-mod enable interface.

I'll put it on Constants as INTERFACE_ID_VOICE_MOD_ENABLE and use that in all three places. The alternative is a private field on the view, but the lookups live in a different file, so a shared constant is the better fit. The value must stay exactly 0x00010E00 so the lookups behave as before. The comment that still cites the hex is worth a look. A test should check that the constant equals 0x00010E00 and that the enable lookup still finds the INTERFACE node.